The remote stub for the standard RID object identifies every property access and method call by a bare signed integer literal. Nobody reading it can tell which number means which operation or check it against the device side. A typo in one of these numbers would silently call the wrong function on the device. The stubs should refer to each operation by a readable, named function code, so the mapping is self-documenting and shared with the other generated stubs. The wire values must not change, and neither must the behaviour or the public interface of the stub.

Right now StdRIDStub passes raw integers such as 1048830066 or -195343659 to getFloatValue, setFloatValue and prepareDataRequest. Each one picks the operation the embedded ORB runs remotely: the raw and filtered count rates, the time constant getter and setter, the two threshold feedback values, and setThreshold. The numbers look like hashes and say nothing about what they select. Getter and setter pairs such as the time constant codes (-1217440851 and -1216953087) are close in value, so it is easy to swap or mistype one.

My plan is to use named members of a per-interface enumeration, eStdRIDFunctionCodes. The names follow the pattern eStdRIDFC_get_X, eStdRIDFC_set_X, or eStdRIDFC_ plus the method name, and each is cast with (int) at the call site. The other stubs get the same treatment: TempControl, StdMeasurement and AnalogOut each use their own enum in the same style. I am not defining the codes as constants inside each stub class. An enum groups an interface's codes in one place that can be checked against the device's definitions, and it matches what the sibling stubs use. The explicit int cast keeps the signatures of the RemoteStub helpers as they are.

The main risk is a value mismatch. Every enum member must carry exactly the literal it replaces, negative values included, so the underlying type has to hold the full signed 32-bit range. I also have to make sure each name lands on the right call, especially the get/set pairs. Where the enum is declared still needs checking: it must be reachable from this namespace, and its name must not clash with anything in the other stubs' files.

A test should assert, for each eStdRIDFunctionCodes member, that its integer value equals the old literal. Better still, it should check that a stubbed communication interface receives the same code for each property and for setThreshold as before. That would catch any reordering or mistaken pairing.